Two tests replace the single configuration rows that the rules read with "itemid = 1": the config version row and the general config row used by the login test. They delete whatever rows were there and never put them back. Every test after them in the run, and every later program start against the same database, sees the test's throwaway row instead of the real configuration. The rules also keep cached copies of these rows, so a freshly written row may go unseen. Each test should see the state it set up, and the database should look the same after the test as before, pass or fail.

Right now SaveSingleRow selects the rows of the given type with "itemid = 1", deletes each one, and saves the new row. It returns nothing, so the caller cannot know what was removed. SelectConfigVersionReturnsTheStoredVersionRow and the login test both use it. They leave their own DOConfigVersion or DOConfigGeneral in the table for good, and the login test's general config points at a currency and tax status made up just for that test. Later tests, and any run of the program against this database, inherit that leftover row. Tests that depend on order like this are hard to trust.

There is a second problem. The rules cache configuration rows, currencies, tax statuses and lookups in static caches that every session in the process shares. A row written straight through DAEnvironment, bypassing the rules, is probably not seen until those caches are dropped. The shared TestState helper will have an InvalidateCaches method that calls BFEnvironment.InvalidateCache. I want SaveSingleRow to call it after saving, so the rules read the fresh row.

For restoring, the simplest approach uses what the code already has. SaveSingleRow returns the DOBaseCollection it selected before deleting. A new RestoreSingleRow deletes the test's row and saves the old rows back, then invalidates the caches again so the next test does not see the test row from a stale cache. I could wrap the whole test in a transaction and roll it back. But BFCompany.Login opens its own connections through a separate ApplicationUserContext, and TestState already has to deal with ambient transactions that another code path leaves behind. Putting these tests inside a scope is probably fragile, so an explicit save and restore is more predictable.

Restoring a deleted row has a catch. The objects in the collection were just deleted, so saving them as they are may not insert them again; their state probably still marks them as existing or deleted. I will make a fresh copy with old.Copy(true) and set again.Id = old.Id, so the restored row keeps its original identity and anything that points at it by id still works. I still need to check that Copy(true) carries every column and that Save inserts a copy whose id is already set. If the table started empty, the replaced collection is empty and the restore only removes the test row, which is correct.

Each caller moves the assertions into a try, with RestoreSingleRow in a finally, so a failed assertion, or the expected SecurityException path inside the login test, still puts the rows back. The login test now keeps its DOConfigGeneral in a local variable so the finally can delete it. The currency, tax status, user and system event rows it creates stay behind. They have unique ids and names and do not replace anything, so they are not my concern here. Other test files that write past the rules will also need the cache call after their writes, and the vehicle tests will need the None tax status to exist on a new database. That belongs in the shared helper, not here.

Whether it works shows in the tests staying order-independent. After SelectConfigVersionReturnsTheStoredVersionRow runs, the "itemid = 1" config version row should be the one that was there before, with the same id. A second run of either test should still pass. The login test should still open a session owned by the new user and log exactly one SecurityLoginError event for a wrong password.